The module 2D barcode parser rejects data beyond its documented format. It also refuses a one-character first piece and empty serial or ID pieces. Parsing should enforce only the three-piece rule. The doc example should use the same neutral sample values as the tests.

Right now the Module2DData constructor splits the raw text on spaces and throws if there are not exactly three pieces. It then throws "too short" when the first piece has fewer than two characters, and "empty" when the serial number or ID is blank. Only after that does it split the BOM from its trailing revision character. I want the constructor to check the shape of the data only. Whether a BOM or revision is acceptable is probably better left to the code that matches modules, such as GetModule and PossibleConnetions, which compare the BOM anyway. So I drop the two content checks and keep the three-piece check and its message exactly as they are. I also change the summary example to TM100201C SN0001 BIO so it matches the tests.

One edge case needs care. With a one-character first piece, the BOM comes out empty and that character becomes the revision. With an empty first piece, such as a leading space, Substring receives a length of -1. That throws a different exception from the message-bearing Exception the constructor throws for a wrong piece count, and I should look at how callers handle it. In the tests, the "too short" and "empty" cases of MalformedModuleTextFails go away and only "expecting three (3)" stays. The sample strings change to the SN serials, and ModuleTextGivesItsPieces keeps pinning down the BOM, revision, serial and ID split.